Garbage harvest drops never yield their configured maximum count. A drop set to 1..3 only ever gives 1 or 2. The count should run inclusively from minCount to maxCount, so that drop tables mean what designers wrote and match the other harvestable entities.

In EntityGarbage the harvest loop rolls Random.Range(0,100) against dropped.chance, which already treats chance correctly as a percentage. It then picks the count with Random.Range(dropped.minCount, dropped.maxCount). The int overload excludes its upper bound, so maxCount itself is never produced, and the comment there says so. The simplest fix is to pass maxCount + 1 as the upper bound and keep the call otherwise as it is. I also need to update the comment so it describes the new inclusive range. I change the bound rather than the data because a table entry like 1..3 plainly means "up to 3". When minCount equals maxCount, the call becomes Random.Range(n, n+1), which still returns n.

The same off-by-one appears in the harvest drops of the wharf, throne, tree, wild animal and tourist entities, so those get the same treatment for consistency. A test should pin down two things. First, with min 1 and max 3, repeated drops cover exactly 1, 2 and 3. Second, min equal to max always yields that value.